In the teach-task editing view model, the private helper that works out the default "allow resubmit" setting for a task type has a misspelled name ("Deafult" instead of "Default"). It makes the code harder to search and read, and it looks careless next to the surrounding code. The helper should be renamed to the correct spelling, and every place that calls it should be updated to match. Behaviour must not change. The same misspelling on the sibling helpers for default evaluation and default send-back is out of scope for this task.

The helper GetDeafultResubmit(TeachTaskType) returns the default value for whether a submission may be redone. It first checks SystemConfigUtils.GetCanResubmit for the type. It is private, and the name carries an obvious typo. In this file it is called in two places. The first is the branch that copies an applicable-object's settings: there it is the fallback when either the type or the current child task's type does not allow resubmission. The second is the object initializer that builds a new class entry, where it sets CanResubmit from CurrentTeachChildTaskInfo.TeachTaskType.

Since the method is private, every caller should be inside this class. I rename the declaration and both call sites together so the class still compiles. I'll still run a search of the project for the old name before finishing, just to be sure nothing else refers to it. The siblings GetDeafultAllowEval and GetDeafultSendBack have the same misspelling, and it is tempting to fix them now. I'm keeping this change limited to the resubmit helper so it stays small and easy to review. The others can follow separately.

Nothing about the logic changes. The operator precedence in the ternary assignments stays as it is: the && binds before the ?:, so the fallback still applies when either config check fails. The method body and its XML doc comment stay as they are too. No new test is really needed. A build plus the existing behaviour around CanResubmit defaults is enough to confirm the rename is purely cosmetic. If a test exists, it should check that a new class entry gets the same CanResubmit default as before for a type that does not allow resubmission.